The stage creator code, including Creator_AlrovanNineth's blade placement, is cluttered with explicit casts that add nothing. Examples are (float)i inside float arithmetic, and (ushort) or enum casts on literals that the compiler already converts. These casts make the layout formulas harder to read and review, and they drift between files. The cleanup should drop the redundant casts and leave every computed position, rotation and layer value exactly as it is today.

In Creator_AlrovanNineth, each blade's mPos0 and mPos1 in both loops gets a y coordinate of the form Game.mScreenY * 0.08f (or 0.205f) + (float)i * 0.25f * Game.mScreenY. The loop counters i and j are probably ints. Because 0.25f is a float, C# promotes the int to float when it multiplies, so (float)i * 0.25f and i * 0.25f evaluate identically. The cast is pure noise. The x coordinates, mScale of 0.5f, the rotations of -PIh and PIh, and the layers Layer5 and Layer6 stay untouched.

I'm only dropping casts and not rewriting the formula, for example by hoisting Game.mScreenY * 0.25f. That way the change is behaviour-neutral and trivially reviewable. The one edge case to watch is integer division. A cast matters when both operands are integers, as in a plain int/int, but not in (6 + i) / 6f, where the f literal keeps it float. So in each spot I check that a float operand takes part before the cast goes. The same sweep covers the other stage creators. In some of them a (ushort) cast on a constant argument goes away, which works because a constant int fits ushort implicitly. In others an enum-plus-int cast on a RenderLayer expression goes away, because RenderLayer + int already yields a RenderLayer. Casts on non-constant expressions such as (ushort)(11+i) have to stay. A test could snapshot the blade descriptors each creator produces, covering mPos0, mPos1, mRot0/mRot1 and mLayer, and assert they match before and after.